The DataScreen model file in the Docking Screens module has accumulated many using directives that nothing in the file references any more. Examples are the connection, shape, ribbon, command and symbol namespaces. The clutter hides which dependencies the file really has, adds IDE warnings, and makes coupling between modules look wider than it is. The goal is an import list that reflects only what the code uses, with behaviour unchanged. This fits the broader cleanup of stale imports across the screen view models.

The file's header pulls in a long list of namespaces. These include Infrastructure.ViewModel.Connection, Diagram.ArtObjects, Shapes, Infrastructure.Common, Common.Mutual and its Ribbon sub-namespace, Infrastructure.ViewModel, the various Model.Commands namespaces, and several Symbols namespaces. As far as I can tell, none of the types in the DataScreen model come from these. I plan to drop them and keep only the directives the code actually depends on. Those are the static import of Definitions, View.Screen, the DataScreen view model, Model, ObjProperties, View.Diagram, ViewModel.Diagram, and the System namespaces. The file already uses the static form for Definitions, so nothing there needs converting, unlike the neighbouring TCP/IP and OS2 files, where I'm switching namespace-style imports of Definitions, LicenseDefinitions and TargetTaskType to static imports.

The main risk is an extension method or an attribute type that resolves only through one of these namespaces and isn't obvious from reading the code. Removing its namespace would break the build, or would silently pick a different overload. I'll rely on the compiler and the IDE's unused-using analysis, and check extension calls carefully. There is no runtime behaviour to test. The check that matters is that the module builds cleanly, with no new warnings and no ambiguity errors, and that the DataScreen still loads and saves its XML state as before.